SizeRows copies its pct argument into a spare local (before in one place, shown in the other) only to pass it to FineStep.Settle. This makes readers wonder whether pct changes in between. Remove the alias in both copies without changing behaviour.

SizeRows calls SizeRowsRaw, which returns the new percentage and reports through an out parameter whether a drag happened. If no scale curve is given, it returns that result. Otherwise it passes the starting value, the result, a percent-to-scaled mapping, the drag flag, a step of 5 and bounds of 25 and 400 to FineStep.Settle. The starting value comes from a local copied from pct before the call. pct is a float passed by value and is not given to SizeRowsRaw by ref, so it cannot change in between. The copy adds nothing, and its name hints that it might.

I am passing pct straight to Settle in both SizeRows helpers so they stay consistent. The arguments and the early return for a null scale stay exactly the same. A test should check that, with a curve, SizeRows returns the same settled value as before for both dragged and undragged input.